Expired one-time passwords stay in memory until someone calls the OTP store's cleanup by hand, so on a long-running server they pile up for every user who ever asked for a code. The regular scheduled maintenance that already purges old events, images and audit log entries should also drop expired OTP codes, and the existing housekeeping test should prove it.

Right now `OTPStore` keeps generated codes in a static `_otpCodes` list. An expired code already fails `IsValid`, so nothing breaks functionally, but the entry stays in the list. It only goes away when `OTPStore.Clean()` is called, and the OTP test calls it itself. That explicit call is what I want to drop: the purge belongs with the periodic cleanup that `application.ProcessManager.RunDueProcesses()` already triggers, not with callers. Once it runs there, the manual `Clean()` in the OTP test is redundant.

The check belongs in the test that seeds old events, images and audit entries and asserts they are all gone after `RunDueProcesses`. `IsValid` cannot tell an expired code still in the list from one that was removed, and nothing public lists the codes. So the test reads the private static `_otpCodes` field through reflection (`System.Reflection` plus `CALRIBEX.LANVARO.Security`). It sets `OTPExpiryInMinutes` to 0 on the running configuration, calls `OTPStore.Generate("phone", apollo.ID)`, asserts an entry for that ID exists, then asserts it is gone after the due processes run. That only works if the store reads the expiry setting when it cleans, not a copy taken at startup, so I need to check that. With a zero expiry, the boundary comparison also matters: a code created in the same instant must count as expired when the cleanup runs.